The debug console cannot save or load the game today. Testers have to go through the in-game menus every time they want to snapshot a state or return to one. Console commands that save under a given name and load that save back would make testing much faster. Loading a name that has no save should report an error, not fail silently.

The console command class exposes methods tagged with LuaCommand, such as the scene loader that calls SceneManager.LoadSceneAsync and setMusicVolume. None of these touch saving. I want two commands, save(saveName) and load(saveName). They should go through the existing saving layer and not re-implement anything. save just hands the name to SaveSystem.Save. load looks up the save with SaveSystem.GetSaveGame and passes it to SaveGameLoader.Create(...).Load(). That way it follows the same path the game already uses, and I don't have to rebuild scene loading by hand.

The edge case is a missing save. GetSaveGame probably returns null for an unknown name, so I check for that and log an error through DebugConsole.Log at LogLevel.Error, naming the save that wasn't found. A test should type load with an unknown name and assert that an error is logged. It should also check that saving and then loading a name round-trips. The console tests file does not import Beldavik.Saving yet.